The normative review form (frmPregledNormativa) still lives in the old JaltaNix namespace and reads its data through the JaltaNix helper module. The rest of the application is moving onto SmartOffice, and sibling forms such as the sales-by-cost-centre review are moving the same way. This one form keeps a stray namespace and a dependency on the old module. It should sit in the project's root namespace and fetch its departments, cost centres, tills and normatives through the SmartOffice helpers. Nothing the user sees should change, so the form keeps building and running as the old module is retired.

Today the whole class sits inside a Namespace Global.JaltaNix block, which makes its full name JaltaNix.frmPregledNormativa. Every database read goes through modJaltaNix.SelectResult, with the same trailing arguments each time: Nothing and True. There are five such reads. PrikazOdjela loads departments into dgv. Load fills cboMT with the active cost centres plus a -1 "SVA MJESTA TROŠKA" row. The per-department normative query builds SqlOdjel and reads it into dtResult. The cboMT change handler and the Shown handler each load tills from Brivovik for the selected cost centre. The file already imports SmartOffice, so the form half belongs to the new project already.

The need is consolidation, not a defect in the form's logic. The namespace wrapper and the old module name are the only things tying this form to JaltaNix. The matching sales review form gets the same treatment, with the wrapper removed and modJaltaNix.SelectResult and Poruka switched to modSmartOffice. Keeping this form consistent with it matters. A half-migrated set of forms would leave some classes in JaltaNix and some in the root namespace, and any code that creates them would have to know which is which.

I want the reads to stay explicitly qualified, switching them to modSmartOffice.SelectResult rather than dropping the qualifier. frmPovratUGO calls SelectResult unqualified, so that style would also compile. But a qualified rename is a one-for-one substitution that is easy to check, and it keeps it obvious which module serves the query. It also avoids any ambiguity if another SelectResult is reachable through the imports. The SQL text and the arguments stay exactly as they are, so the queries, the UNION with -1, and the per-department loop over ticked rows all behave as before.

Removing the namespace has knock-on effects I need to check. The designer partial for this form probably carries the same Namespace Global.JaltaNix wrapper. If it does, it has to lose it too, or the two halves become different classes and the build fails on the controls. Any caller that refers to JaltaNix.frmPregledNormativa by full name, and any resource or settings key built from that name, also needs a look. MLString and MsgBoxLocalizer are used unqualified here, so they must still resolve from the root namespace. They probably do via Imports SmartOffice, but I should confirm. I should also confirm that modSmartOffice.SelectResult has the same signature and returns a DataTable with the same semantics as the old helper.

The existing edge cases stay as they are. The cboMT handler still fires while cboMT is bound in Load, before ValueMember is set. Its Catch still leaves the till list unchanged, and Shown still reloads the tills once cboMT holds -1. If the new helper throws differently from the old one, those Catch blocks still show the same localized messages (5034/5035 for departments). I'm not changing the string concatenation in the queries; this change only swaps the module.

A check should pin down that the form builds without JaltaNix and opens from wherever it is launched. The department grid should fill, cboMT should start on the -1 "all cost centres" entry, and the till combo should populate after Shown. Running the normative review for a ticked department should return the same rows as before for both the sale and purchase type and both activity filters. A search of the project for remaining references to JaltaNix.frmPregledNormativa should come up empty.